The player code is hard to read and easy to break. The character classes are checked by bare numbers (1 for the warrior, 2 for the druid), and the class constants have names (chevalier, mage) that no longer match the classes the game shows, Guerrier and Druide. Some named constants are borrowed for values that mean something else: rage is capped with the base-health constant, and the acceleration rate uses the running speed. Coordinate variables are also misnamed. I want the code to say what it means, with no change to gameplay, so later tuning cannot shift unrelated values by accident.

In the respawn logic for free regions, the coordinate pairs are built as cx and cy, but the second value is a z coordinate. It goes into C_monde.hauteur(cx, cy) and becomes the z of the V3. The Douvres branch keeps its choice of destination in a bool called col, and the Norgales and Terre gaste branch keeps its choice in an int called pret. Neither name tells you anything. I'll rename them to cz, vers_douvres and proche. These are local renames, so behaviour stays the same as long as every use inside each branch is updated, including the hud_annoncer ternaries.

The larger problem is the class checks. archer_blesser, the movement update, the attack dispatch and pv_de_base all test a.classe against the literals 1 and 2. The constants already exist, but as CLASSE_CHEVALIER and CLASSE_MAGE, while nom_classe returns "Guerrier" and "Druide". I'll rename them CLASSE_GUERRIER and CLASSE_DRUIDE and use them at every site. The values stay 1 and 2, so saved characters keep their class. Every other reference to the old names across the project has to move too, or the build fails. A compile error is the safe way for that to show up.

Two constants are used for the wrong meaning. The warrior's rage is capped with J.minf(PV_BASE, ...). PV_BASE is 100, but rage is its own 0 to 100 gauge, and changing base health should never move that cap. I'll write 100f there, which leaves the result as it is. In the movement code, the acceleration rate passed to J.taux when speeding up is VITESSE_COURSE. That is a speed used as a smoothing rate. I'll use the literal 6.5f, next to the 9.0f used when slowing down. Before I do, I must confirm that VITESSE_COURSE really equals 6.5. If it doesn't, this step would change how the character accelerates, and the task is to change no gameplay.

Going the other way, the range of 45.0f appears twice in preparer_attaque, once for the druid cast and once for the archer shot. I'd like both to use a single named constant, PORTEE_TAB. That keeps the two ranges from drifting apart and ties them to the same targeting range. I need to check that it exists with the value 45, or define it that way. The alternative, replacing every magic number with a constant, would just create names like the PV_BASE mix-up above. I'll only name values that carry a shared meaning.

The same cleanup applies next to this file. The arrow effect codes 0, 3 and 4 become FL_SIMPLE, FL_PERCE and FL_DECOR. The 48.0f arrow speed in the aiming correction becomes VITESSE_FLECHE, which the flight code already uses, and I'll need to confirm it is 48. The mesh loop that wrongly borrowed MAX_AFFL goes back to its own count of 24. Those changes are only safe if each constant holds exactly the literal it replaces.

Since nothing should change in behaviour, the tests should pin down equivalence. A warrior should still parry a frontal hit at 0.3 damage and keep the 1.3 health multiplier. Rage should still stop at 100. Druid and archer attacks should still trigger at the same range. Acceleration toward the target speed should match the old rate. Each respawn branch should still choose the nearer camp and show the same message. nom_classe should still return Guerrier, Druide and Archer for 1, 2 and 0.